Text measurement in XLib has a new calling shape. The width argument is now named `availableWidth`, and callers no longer pass an orientation. The numeric value view still measures its min/max value strings the old way, passing `XOrientation.Horizontal` positionally. That call needs updating so the view keeps building and keeps sizing its text box the same way.

In the value view, the minimum content width of `_txtValue` is found by measuring two strings: `minValueString` plus `marginText`, and `maxValueString` plus `marginText`. The larger width wins. Both calls currently pass the font, the text, `XOrientation.Horizontal` positionally, and `false` for word wrapping. `XPlatform.MeasureText` is being reshaped: the drawing code now calls it with `availableWidth:` where it used to say `maxWidth:`, and with no orientation. A positional call with an orientation in the third slot probably no longer matches any overload.

I'll keep font and text, drop the orientation, and pass `wordWrap: false` by name. That way the call doesn't depend on the parameter order, which is what just changed. Leaving out the width should give unbounded measurement, probably the default, but I should confirm that. Other `MeasureText` callers in views I haven't opened may need the same fix. A test should pin down that `MinimumContentWidth` still equals the larger of the two measured widths.